Every call the client makes to the GallaLia web service (reports, widgets, system rules, dashboard layouts, trusts, quick scans, pupils, orders, badge orders, XML data and the rest) currently accepts whatever certificate the server presents. Expired, mismatched or untrusted certificates are not questioned. We want the client to actually judge the server's certificate on every request and to refuse connections whose certificate does not hold up. This must apply across all the service helpers, not just a few. Otherwise the HTTPS endpoint configured in the network settings gives no real assurance about who the client is talking to.

Each static helper in these service classes starts the same way. It assigns AcceptAllCertifications to ServicePointManager.ServerCertificateValidationCallback, then builds an HttpWebRequest against networkInfo.baseUrl plus an endpoint name, sets the method and headers, and sends it. GetMISRules, AddReport, DeleteReport, GetAllWidgets, GetTrusts, UpdateQS, GetQuickScans, GetTrustScanCodes and the others in this file all follow that pattern. So do ChangePupil, GetPupilImage and GetUniqueChecks in the pupil class, and AddOrder, GetBadgeOrders and the rest in the orders class. The data class does too, though it writes the assignment as new RemoteCertificateValidationCallback(AcceptAllCertifications). Going by its name and how it is used, that callback accepts every certificate, so whatever the framework decides about the server's certificate is overridden before any request goes out.

The problem is not any one endpoint. It is the one line repeated at the top of every method. Because ServicePointManager is process-wide, a single helper that still installs the accept-all callback would undo validation for every later request in the process. That means a partial fix is not really a fix. Every assignment has to point at a callback that looks at the SslPolicyErrors it receives and returns false when they show a real problem. I am calling that callback ValidateServerCertificate and pointing all call sites at it.

The code suggests two other designs. One is to set the global callback once at startup and delete the per-method lines. The other is to move to the per-request HttpWebRequest.ServerCertificateValidationCallback. Both are cleaner. However, both touch startup code or the request-building part of dozens of methods, and that widens the change a lot. Keeping the existing per-method assignment and only changing its target keeps each edit to one line. It also keeps the methods looking alike and makes review easy to scan. While I am in the data class, I will write the assignment as a plain method group like everywhere else, instead of wrapping it in new RemoteCertificateValidationCallback.

ValidateServerCertificate has to be reachable from every partial or helper class that assigns it, just as AcceptAllCertifications was. Where it is declared and what exactly it accepts still needs a careful look. If it passes only when SslPolicyErrors is None, deployments that run the service behind a self-signed or internally issued certificate will start failing. That is an intended consequence, but it is probably worth a clear error message or a documented way to trust the certificate properly. Whether AcceptAllCertifications is still referenced anywhere after this also needs checking, since further classes change as well. If nothing uses it, it should go, so nobody reaches for it again.

The remaining methods in the other files, beyond the excerpts, need the same one-line change; the methods after GetXMLJoin in the data class are an example. A search for AcceptAllCertifications across the project is the simplest way to confirm no call site is missed. I should also check whether any code assigns the global callback outside these helpers, for example in a login or settings screen.

A test should pin down a few cases. A request to an endpoint with a valid certificate still succeeds and returns parsed data as before. A request to an endpoint whose certificate has a name mismatch or an untrusted chain fails instead of returning data. It is also worth a test that calls one helper and then another and confirms the global callback is still the validating one afterward. That shows no remaining path restores the accept-all behaviour.